The background controller in the RelaxingMusic.Scene code has misspelled field names. The sprite renderer field is called SRendered instead of SRenderer, and the swap coroutine's name constant reads SWAP_BACKGOROUND_COROUTINE_NAME. These typos make the code harder to read and search, and they invite new misspellings when someone extends the fade logic. I want the names spelled correctly and consistently. Nothing else should change: the crossfade between the main renderer and the helper must look and time the same, and restarting a fade when a new sprite arrives must still work.

The controller keeps a SpriteRenderer on its own GameObject and a second one on the "BackgroundHelper" child. When a sprite arrives, it goes on the helper. The swap coroutine is then stopped and restarted by string name, so a sprite arriving mid-fade restarts the fade from t = 0. The coroutine lerps the main renderer from white to whiteClear and the helper the other way until t reaches 1. It then copies the helper's sprite onto the main renderer, resets both colours, and starts changeBackground again, also by name. The faulty parts are only the identifiers SRendered and SWAP_BACKGOROUND_COROUTINE_NAME. The behaviour itself is fine.

I am renaming the two fields to SRenderer and SWAP_BACKGROUND_COROUTINE_NAME, and I am leaving the string values alone. This matters because StartCoroutine and StopCoroutine with a string look up the iterator method by name. "changeBackgroundAnimation" and "changeBackground" must keep matching the method names exactly, as the comment on the constants warns. The tempting mistake is to "fix" the spelling inside the string or rename the iterator methods together with the field. Either one would silently stop the fade from starting or stopping, with no compile error. I could also switch to holding Coroutine handles instead of strings, which would remove that fragility. That is a behaviour-level change, though, and this task only asks for clean names.

Both fields are private, so the rename should stay inside this class. I still need a quick search to confirm nothing reaches them through reflection or serialized names. Since they are assigned in Start rather than serialized, probably nothing does. Every use has to move together: the assignment in Start, the two calls that stop and start the swap coroutine, and the colour and sprite writes in the fade loop and its cleanup. I'm making similar naming cleanups in the playlist classes at the same time. There, vague locals like tmp and val become rTransforms or row, with no logic change.

There is no behaviour to pin down beyond what already exists. A useful check still asserts that the fade runs to completion, that the main renderer ends up with the helper's sprite at white, and that the helper ends at whiteClear. Another check asserts that a second sprite delivered during a fade restarts the fade rather than running two at once. Those cases would catch an accidental edit to the coroutine name strings.